The stitch tests carry their own copies of dialog plumbing: one that waits for a modal dialog and answers it, another that reads private fields, another that saves a keyframe by reaching into the inner fields of Mono's save dialog, and another that makes a temporary folder. The save/load tests have copies of the same things. If an answer throws while a dialog is open, the dialog stays up and the run hangs with no clear failure. I want the stitch tests to share one dialog-answering and save path with the other tests. A failed answer should fail the test rather than hang it, and a keyframe save should confirm that the file was written.

StitchTests has four private helpers. Private walks the type chain for a non-public instance field. Answer starts a 50 ms timer and calls the opener that shows the modal dialog; on each tick it looks through Application.OpenForms for a visible form whose class name matches, then stops the timer and runs the action. Keyframe plots a view and clicks buttonSave. It answers "DialogForm" by pulling the dialog's "owner" field and then the "fileTypeComboBox", "fileNameComboBox" and "openSaveButton" fields from it, and it sets the type index to 2 for Bitmap Image. Folder makes a uniquely named directory under the temp path.

The weak spot is Answer. If the action throws, the exception leaves the timer tick while the modal dialog is still open, so open() never returns and the test hangs instead of failing. Keyframe also depends on the internal field names of Mono's SaveFileDialog. It never checks that a BMP reached disk, so a missed save only shows up later, when the stitcher fails to read its keyframes.

The test helper class now has a shared Answer, and SaveLoadTests already uses it. It matches a visible form by title or by class name. It catches an error from the action, closes the form and rethrows after open() returns. The shared Save finds the "Save an Image File" form by title and sets the plain drop-down-list combo to filterIndex - 1. It types the name into the drop-down combo, presses the button whose text is "Save" and asserts that the file exists. Passing 3 gives the same index 2 that Keyframe used, so the keyframes are still saved as BMP. I could keep a local Keyframe and only swap its internals, but that leaves a second copy of the save path to drift. Instead I'll inline the Plot and Save calls at the two keyframes and keep the comment that they go through Save.

The argument order of the shared Answer is dialog, then act, then open, so both FormStitcher answers need reordering. The stitcher is still matched by class name, which the shared version supports, and the casts to FormStitcher stay. Folder gives way to TestForm.NewFolder, which SaveLoadTests already calls. It probably does the same temp-directory work, but I'll look at it to be sure. Once Private and Answer go, the local reflection and timer usings may be unused; they are harmless, but I'll check. Meta and the metadata parsing stay as they are.

There are some edge cases. The new title match could in theory pick up another visible form with the same text, but only one modal is up at a time here. In the bad-stc test the action clicks buttonCancel itself. If reading buttonStart or labelError ever threw, the new catch would close the stitcher and report it instead of hanging. In the first test, the timer answers the stitcher by clicking Start. The test then still finds the "pfrm" progress form and polls it as before.

The tests should pin down the same behaviour as before. Two keyframes saved as BMP with equation 6 and N set to 3 stitch into every frame. Each frame's .meta keeps the power. A script whose second line fails to parse keeps Start disabled, reports "line 2" and leaves stitchme at 0. The Save helper's existence assert now also fails fast if a keyframe is not written.